On the draft page, tapping a prospect during a rookie draft can open the wrong player once earlier picks have been made. Drafted prospects' rows leave the list, so the number a row shows no longer matches where it sits. Tapping should always open the prospect that was tapped. Separately, "Sim Round" assumes the draft ends after round 7. It should finish the draft in whatever the league's configured last round is.

Right now ListView_ItemTapped turns the tapped row's text into an integer and treats it as the row index. For rookie drafts it subtracts 1, and for expansion or fantasy drafts it subtracts nothing. Rank numbers are assigned with ++i when the rows are built, starting at 1. When a prospect is drafted their row is removed from the list, but the remaining rows probably keep their original numbers. So a row showing "5" can sit at index 2, and number-minus-one then points at a different prospect or past the end of the list. Rather than rebuild the numbering, I'll look the row up directly: FindIndex over ListView.RowItems where the first text cell equals the tapped text. This works whatever the offset and whatever gaps exist, for both numbering schemes. LongPress still subtracts 1, and its path needs a separate look. I'll update the comment at the row builder so it says which handler does what.

SimRound compares TheDraft.Round to a hard-coded 7. With a different configured round count it either calls SimAll too early or never reaches the branch that finishes the draft. Comparing against SportLeague.Instance.GameConfig.DraftRound fixes that. Tests should tap a row whose shown number differs from its position plus one and check that the chosen rookie is the one in that row. Another test should press Sim Round once per configured round and assert the draft is done.